Calling IsPropertyChanged or HasDataChanged on a GPComposicionMedicado entity before AcceptChanges has ever run throws a NullReferenceException, because the snapshot it compares against does not exist yet. Callers that check new or freshly loaded entities for changes crash instead of getting an answer. Until a first AcceptChanges, both checks should report the entity as changed, and the same should hold across the other model entities.

Right now _originalData starts as null and is set only when AcceptChanges runs. IsPropertyChanged switches on the column and compares entityData with _originalData. HasDataChanged ORs together the field comparisons, starting with IdLineaMedicado, IdSysArticulo and IdPrincipioActivo. Neither method checks for null, so the first comparison dereferences null and throws. The comments even say the methods fail until AcceptChanges has run. With no snapshot there is nothing to compare against, so "changed" is the conservative answer: an entity that was never accepted should be treated as dirty so it still gets saved. I could call AcceptChanges from the constructor instead, but that would make a new entity look unchanged, which is the wrong result. So I'll add a null guard at the top of both methods that returns true, and leave the switch and the short-circuit OR chain as they are.

Columns that IsPropertyChanged doesn't list will now return true when there is no snapshot, and false once one exists. That seems acceptable. The field and method comments need updating to match. The same guard goes into GrupoComercial, Stock, TipoCobro, ActivoNodo, ArticuloEPI, LineaJornada and JobTareaMantenimiento. Tests should check that a fresh entity returns true from both methods without throwing, and that after AcceptChanges with no edits both return false.